Repository tests now need to run against a real local MariaDB test database, with connection settings kept in the shared config.ini. The config test points that global settings file at its own private folder, so when tests share the process it can leave the database tests with no connection settings. It should use the same settings location and not interfere with them.

Config is process-wide state. Today ConfigTests makes a random temp folder and calls Config.AtualizarCaminhoArquivo on it, which moves the settings file for everyone. The new repository tests rely on the file holding the database name, address, user, password, port, type and StatusBancoDados. OpenSession reads TipoBancoDados and StatusBancoDados, and the new SessionFactory reads the connection values, all from that file. If the config test switches folders while they run, those reads come back empty. I plan to put ConfigTests in the same "Banco" xUnit collection so it never runs at the same time as the database tests. It will also call the shared Configurar() instead of making its own folder. That keeps the file path fixed and rewrites the connection values the other tests expect.

The file is now shared, so the "missing key returns empty string" check must use a key that nothing else writes. SMTP may be set by other tests or may no longer suit, so I switch to AppConfig.TempoColeta, which the shared setup does not write. The test should still check the round trip: a string value, a boolean stored as "1", and an empty result for a wrong section.